MLDesign appended its own members, marked "Named by MLDesign (014)", to shared Common enums. In the check-table column enum these duplicate the existing numbered columns under other names. The shared enums should hold only their established members, and MLDesign should use those, so every column has a single name.

Today EnumCheckTableDataColumn ends with a block of MLDesign-only names: Value, Range, ValueDC, RangeDC, Cutter, Tear and Peel variants, TestValue/Range/CheckCondition and their 01–04 forms. The dialogs use these names. The sort dialog maps Value/Range to item index 0 and ValueDC/RangeDC to index 1. The edit dialog restores hidden columns by item index. These names overlap the numbered columns the enum probably already defines (Value1, Range1, Condition1, Value2 and so on), so two names can mean one grid column. The same pattern of appended entries shows up in EnumInputType, EnumSyncType, EnumPassTimeType and another Common check-table enum.

I'll drop the appended blocks and not keep them as aliases. Aliases would leave the duplication in place. I'll repoint the dialogs to the numbered members, where N maps to item index N-1, and fix their comments. The dropped entries sit after the existing members, so the earlier values keep their numbers. Still, any persisted column selection or file that stored the old names needs a look. Every other reference must also be updated or the build breaks. Tests should check that sorting by ValueN and RangeN orders by the right item index. They should also check that each hidden ValueN, RangeN or ConditionN column restores the initial value of the matching item.